Several parts of the resource archive center do not work. Double-clicking a file in the list does not open that file. Deleting a category, or deleting a selected item, never goes through, even after the user confirms. On some setups the category tree shows long path strings instead of plain folder names, and then every path built from those nodes is wrong.

What's wanted: double-click and the Open menu both open the selected file, both delete commands actually delete after the user agrees, and the tree shows just the folder names.

`列表框_DoubleClick` builds the resource address from `Tree.SelectedNode.FullPath` and the `Text` of whatever arrives as `sender`. The Open menu calls it with `列表框.SelectedItem` as sender, so that route gets the item's name. A real double-click is raised by `列表框` itself, so `sender.Text` is the list box's own text and not the item's, and the wrong address gets opened. I will read the name from `列表框.SelectedItem.Text` directly, so both routes agree. Then the menu handler's argument no longer matters, and its summary and the DoubleClick summary need rewording. If a double-click lands with nothing selected, `SelectedItem` may be Nothing. I still need to check what the list box does in that case.

The tree is filled by taking `DirectoryInfo.FullName` and using `Replace` to strip `My.Application.Info.DirectoryPath & "\Resource\"` off the front. `读取分类` does the same, also stripping `TreeNode.FullPath & "\"`. That only works if the program directory and separators match the enumerated path exactly. A different form of the directory path would break the match, and so would a `/` separator; the test helpers set `XDG_DESKTOP_DIR`, which hints that this can run where `/` is used. When the match fails, the whole path becomes the node text. `FullPath` then doubles the prefix, the "根分类" check never matches, and every file path built from the selection is wrong. `DirectoryInfo.Name` is exactly the bare folder name and needs no string surgery, so I will use it in both places. I won't try to normalise the prefix instead, because that would just be another fragile comparison.

The two delete handlers call `Form信息框.Show(..., 0)` and compare the result with `DialogResult.Yes`. Other callers use style 0 for a plain notice answered with "确定", so 0 probably gives only an OK button, and the result can never be Yes. That is why neither delete ever runs. Style 4 should give a Yes/No pair; I'll confirm in `Form信息框` that 4 maps to "是"/"否". Category deletion asks twice, so both prompts need the change, plus the single prompt in `删除选中项DToolStripMenuItem_Click`. The delete logic itself stays as it is: the folder or file goes first, then the node or list entry is removed.

Other places build category nodes too. `Form添加文件` has its own `读取分类`, and the new save-content form calls it, so it should also use the folder name; that needs a look. The save-content form refreshes the center through `刷新分类`, so the tree rebuild has to give plain names after a save as well.

Tests should each start from an empty `Resource\根分类` under the program directory and drive the center for real. Creating a category should make the folder and a child node, and the node's text should be the bare name. Renaming should rename both the folder and the selected node. Deleting with "是" answered twice should remove the folder and the node. Adding a file should copy it into the selected category and list it by file name. Saving edited content should list the new page, and double-clicking it should open `resource://根分类/<name>` through the main window.

In every one of these the dialogs have to be answered by their button captions. That pins down that the delete confirmations really offer "是", and that the plain notices still offer "确定".